The code that reads a player's bone world matrix uses a different throwaway local name in every item and effect (wBone, matrix, world1, cf, ws, _world and others). That makes the shared pattern hard to see and review. Give these locals, and other sloppy names nearby, clear and consistent names without changing behaviour.

In this Molotov Draw override, the item looks up player.bonesWorldSpace at its BoneBinding and stores the matrix in wBone. It then transforms bottleTipOffset by that matrix to get the flame spawn point and adds one MoltovFlame particle there. The same lookup-then-transform pattern appears in the bomb fuse, energy, blast and ball code, each with its own local name. Nothing about the code is wrong. The mismatched names just make it harder to see that these places do the same thing.

I'll call the matrix boneWorld everywhere it comes from bonesWorldSpace at a BoneBinding. I'll rename the nearby loop counts to particleCount and fix small typos such as rightForearmtMatrix and "Postion". I'm not pulling the lookup into a shared helper, because this is meant as a pure rename. Only local identifiers and a comment change, so behaviour stays the same, including one particle per Draw. A build and a quick run that shows the flames still spawning at the bottle tip are enough to confirm it.